Two problems in the SDK need fixing. First, the auto-guest state is unreliable. If a pre-registration guest request does not produce a guest, the player is still marked as an auto guest. And a real auto guest who starts the game again and gets a plain guest answer is treated as a converted real account, losing the prefixed user id. Second, purchase and virtual-item events write the amount with the device's culture, so on comma-decimal devices 1.99 is sent as "1,99". Amounts must always use a dot, and the auto-guest state must follow what actually happened.

Right now the pre-registration guest path calls setAutoGuest(true) as soon as loginFlowDone is seen, before SendLoginGuest has even run. Any outcome of that request leaves the flag set, including a failure. SendEntrance then adds m=guest and getUserId adds its prefix for someone who is not a guest. In HandleEntranceJson, the check that picks afterLoginSuccessRealAccount over afterLoginSuccess reads userInfo.accessToken right after UpdateUserInfo has stored the token from this very response. Whenever the response carries a token, the test is therefore true. A returning auto guest who gets a "guest" answer with action "none" at a fresh start is sent down the real-account path. That path probably drops the guest identity, even though no session was in memory before.

My fix is to move setAutoGuest(true) into HandleEntranceJsonMguest. It goes inside the branch where action is "none" and both the token and the in-game url are present, just before UpdateUserInfo. In HandleEntranceJson, I capture whether a token was already held before UpdateUserInfo runs and use that in both the normal and silent branches. Clearing the flag on failure would be the other option, but then every failure path would need to remember to do it. Setting it only once the guest exists keeps it correct by construction.

For the amounts, String.Format passes val through the current culture. I'll format val with the invariant culture in both the purchase and vi URLs and update the comment that still describes the comma behaviour.

For tests, I'll extend the case where StartEntranceSilent reports false. After it, I call StartPreRegQuestAccount, wait for the second event, and assert getAutoGuest is false. A new test creates an auto guest with a guest answer for uid 7. It then resets the player, answers the same way at StartEntrance, and asserts a single "success" event, that the player is still an auto guest, and that the user id is "preregguest_7". The events test switches CurrentCulture to one with a comma separator around LogIapPurchase and LogViPurchase, then restores it. It uses 1.99 and 100.5 instead of whole numbers so a separator actually shows up, and expects "val=1.99" and "val=100.5".